In the move-damage flow, the local variable that holds "Foe" or "Case" for the prompt key is named `foedef`. The name is unclear and suggests it only ever means a foe. It should be renamed to say what it holds, so the prompt lookup is easier to read and maintain. Behaviour must not change.

When the first picked card's target is resolved, the code reads its damage. It then builds a localization key by choosing "Foe" when `_firstCardType` is `TargetType.Foe` and "Case" for anything else. That fragment is placed between "Play-Pick-" and "-For-Move-Damage-Prompt", and the result goes to `LocalizationManager.GetString` under `StringDomain.UI`. The local holding the fragment is `foedef`, which reads like "foe definition" and hides the fact that it can also be "Case". I'm renaming it to `typeKey`, because it is the target-type segment of the key.

This is a pure rename. The conditional, the string pieces and the concatenation order stay exactly the same, so the resulting prompt keys are unchanged for both branches. Nothing outside this block refers to the local, so no other code here needs to change. A test, if any, only needs to confirm that the Foe and Case prompt keys still resolve to the same localized strings.